The axis font wrapper exposes its font through a raw field named m_Font and terse accessors named GetF/SetF. The layout code across the axis classes reaches into that field directly. The wrapper should expose the font through clear, consistently named members, and every caller should use them. That makes the font handling easier to read and safer to change.

Each axis orientation's label-offset routine computes ptLabelOffset, ptFirstOffset, ptLastOffset and sometimes ptLabelPos from the font height. It reads that height by going through Properties.m_TicNumberFont.m_Font or m_LabelFont.m_Font, which is the wrapper's raw field. The base Axis class meanwhile calls GetF and SetF to fetch and assign fonts for measuring, drawing, and propagating to slave axes. The wrapper is now getting a Font property and GetFont/SetFont methods, so these callers have to move over to them.

This file only reads the height, so it just needs to switch to Font.Height. The multipliers and pixel constants stay exactly as they are, so layout does not change. The same substitution applies to the sibling axis files and to Axis. Anything else that still touches m_Font, GetF or SetF probably needs a search, because it will stop compiling once those are gone. A test can pin this down by checking that the label offsets computed for a known font are identical before and after the change.